When a payment fails, the payment-submission method pops up its own generic "An error occurred with the payment" alert before returning. Whoever calls it should decide what the user sees on failure, so they don't get a vague or doubled message.

Right now the method submits the payment. On the success branch it tries to send the payment receipt and logs any exception from that step with ErrorLogger. Otherwise it shows a hard-coded BrilalinAlerts dialog ("Error", "An error occurred with the payment", "Done"). Either way it then returns paymentResponse. Putting UI in the else branch means the method decides the failure message for every caller. That message can't reflect what the response says. It probably also stacks with any alert the caller raises.

I'll drop the else branch and leave the receipt handling and the return as they are. The method then only reports the result through paymentResponse. Every caller now needs a look to confirm it checks the response and tells the user about a failure. If one doesn't, failures go silent. I'm also adding the DALVIRA.Mobile.Shared.Helpers using, since other files are moving to that namespace. A test should pin down that a failed response comes back to the caller unchanged and that no alert is raised from this method.